The control panel cannot store or look up which pages each company or user may open, and it cannot record configuration changes that someone requests for a device. We want both kept in the RetailCamControlPanel database, so that page access can be granted per company or per user, and so that device configuration requests wait as jobs for the device to pick up.

Right now RetailCamControlPanelContext exposes a DbSet for each table it knows, such as DevicePathmapStatus and FfpageAccesses. It has nothing for the page-access table, where each row grants a PageId to a company (UserId null) or to a user (CompanyId null). It also has nothing for the device configuration job table, whose rows have a Guid Id, a DeviceSerial, a ConfigKey, a JSON ConfigValue, a Status, RequestedByUserId and CreatedUtcDateTime. The generic Repository<RetailCamControlPanelContext, T> probably needs a DbSet on the context for the entity type. Without one, the planned PageRepository and DeviceConfigurationJobRequestsRepository have nothing to work against.

I will add one DbSet for PageAccesses and one for DeviceConfigurationJobRequests. I am keeping PageAccesses separate from FfpageAccesses rather than reusing it, because the new entity has its own shape. The table names and keys still need a check against the real schema, and any OnModelCreating mapping may need a look. A test should create a job request and read it back, and should check that company grants and user grants are kept apart.